After the carry-forward credits record is inserted and its ID is captured, the form still acts as if it were adding a new record, so a second save can create a duplicate. Also, a failed save is logged but not flagged, so callers may treat it as successful. Both need fixing.

Right now the save path inserts the row. When dtinsert returns at least one row, it stores or_carry_fwd_creditsID into gdecCreditsID, but gstrAction keeps its previous value, which is probably "Add" or similar. Any later save on the same form would then follow the insert branch again instead of updating the record that now exists. Setting gstrAction to "Edit" at the same point where the ID is captured keeps the mode in step with the record's real state. I tie this to the row-count check so the mode flips only when an ID actually came back, not when the insert returned nothing.

In the catch block, the exception's message is passed to BraneNo.JALVOTIXStoreException and then swallowed. I set blnErrFlag to true there so the failure is visible afterward. Callers that read blnErrFlag still need a check to confirm they treat it as a failed save. Tests should cover two cases. First, two saves in a row produce one insert followed by an update. Second, an exception during save leaves blnErrFlag set.